The advanced chart view model no longer builds against the current shared enums. The names it uses for the chart-changed type, the time-period type and the frequency type have been renamed or merged. It also carries `using` directives for namespaces it probably no longer needs. I want it compiling again with unchanged behaviour. A time-scale change should still publish a chart-changed event. Clearing time periods should still leave a neutral selection. A mutual fund on an intraday or custom frequency should still fall back to one year of daily bars. This matters because the chart module cannot ship while it fails to build.

The view model refers to `ChartChangeType.Time`, `TimePeriodType.NotApplicable`, `TimePeriodType.Year`, `FrequencyScaleType.CustomMinute` and `FrequencyScaleType.CustomHour`. These are used in four places:
- the time-scale comparison publishes a chart-changed event when the frequency, custom frequency, start date or end date differs;
- `UnselectTimePeriods` clears the checked items and resets `SelectedTimePeriod`;
- the mutual-fund symbol check resets the period and frequency;
- `CanBeUsedForMutualFund` rejects anything below `Daily` plus the custom frequencies.

The shared enums now use different names, so none of these compile. The sibling view models are being moved to names like `ChartSettingsChanged` and `RecogniaSettingsChanges` at the same time, and I will follow the same mapping here.

The fix is to change each reference to its current counterpart:
- `Time` becomes `TimeScaleChanged`.
- `NotApplicable` becomes `Select`, the placeholder value shown when nothing is chosen.
- `Year` becomes `OneYear`.
- Both custom intraday frequencies become `Customized`.

I prefer this to adding aliases on the enums. Aliases would keep two names for one value and hide the drift. Matching the other view models keeps event consumers keyed on one set of names. While I'm here, I'll drop the `using` directives for `Resources`, `Models.Configuration`, `Preferences.Interfaces` and `Services.TimeSeries`. Nothing in this file appears to need them, but a build will confirm that.

The merged custom frequency is the case I need to think about most. The old check excluded two distinct custom values. With both now mapped to `Customized`, the condition compares against the same member twice. That is harmless, but it could be collapsed to a single comparison. The bigger question is what `Customized` now covers. If it also represents custom daily-or-longer frequencies, then mutual funds will now reject those as well. That needs a look at how the custom frequency is modelled, probably through `CustomFrequency` on the time scale. The `frequency < FrequencyScaleType.Daily` test still depends on the enum's ordering, so I should also confirm that every intraday member still sorts before `Daily`.

Beyond this file, any handler that switches on the old `ChartChangeType` names needs the same renames. So do any saved preferences or serialized state that store time-period or frequency names as strings. Those still need checking across the project.

Tests should pin down four behaviours:
- Changing only the end date of `CurrentTimeScale` publishes exactly one event of type `TimeScaleChanged`.
- `UnselectTimePeriods` leaves every item unchecked, sets `SelectedTimePeriod` to `Select` and raises a change for `TimePeriodHeader`.
- Switching to a mutual-fund symbol while on `Customized` or an intraday frequency results in `OneYear` and `Daily`.
- Switching while on `Daily` or longer leaves both values untouched.